The shared enumerations no longer accept their old uppercase alias names. For example, `FamilyVisibility` no longer has `LOCKED`. The Si538x DUT tester window still uses the old names, so it no longer builds. These include the source-mode values for the field programmer and file radio buttons, the Si538x part-family and field-programmer family IDs, the locked family visibility, and the warning picture for the target-mismatch dialog. Please bring the window up to the current names without changing how it behaves. Source-mode selection, Start enablement, device filtering, the field programmer popup and the mismatch warning should all work as before.

The window uses these names in several places. In the constructor it binds `RadioButton_Field_Programmer` and `RadioButton_File` to `Si538xDUTTesterPrefs.Source_Mode`, one per `Si538xDUTAnalyzer.DUTSourceMode` value. It also gives `API_Selector` a predicate that accepts a device whose part family is Si538x or whose board is `EVB_Si5380_C__EVB_Si5383_C`. When it builds the analyzer options, it hands over the live API, burner and ID only in field-programmer mode. It opens `FieldProgrammerConfigPopupEdit` with a forced Si538x family and a locked family visibility. It shows a warning when the design in the programmer differs from the connected target. `UpdateUI` switches group visibility and works out `Start_Button.IsEnabled` from the mode. Every one of these spots still uses an old uppercase or alias name: `FIELD_PROGRAMMER`, `FILE`, `PartFamilyID.SI538x`, `FieldProgrammerDeviceFamilyID.Si538x`, `FamilyVisibility.LOCKED` and `DialogPictureID.WARNING_ASTERISK`.

The cause is a naming cleanup across the shared enums. `FamilyVisibility` used to carry extra members so the Si538x tools could keep their own names; `LOCKED` was an alias of `ShowInCaptionButNotEditor`. That enum now lists only `ShowInCaptionButNotEditor`, `HideAways` and `ShowAlways`. Other code has moved the same way: `Enums.NONE` to `None`, `SI538X` to `Si538x_4x`, `ALERT` to `Alert`, `WARNING` to `Warning`. The forced-family check in the popup now tests against `FieldProgrammerDeviceFamilyID.None`. So I need each old name's current equivalent. The mapping is `Device` and `DumpFile` for the source modes, `Si538x_4x` for the part family, `Si538xStandard` for the field-programmer family, `ShowInCaptionButNotEditor` for visibility, and `Warning` for the dialog picture.

I could put the alias members back in the shared enums, but that undoes the cleanup. It would also keep two names for one value, and other tools are already being moved off them. Renaming the references in this window keeps the enums tidy. It is a small, local edit with no logic change.

Only `LOCKED` is confirmed to map to the same underlying value as its new name. For the others I still need to check that the old and new names share one underlying value. That matters most for `Si538xStandard` and `Si538x_4x`. The names suggest a narrower or wider set than plain "Si538x", and the selector predicate decides which devices the window offers. Another point is whether `Source_Mode` is saved by name. If it is, saved preferences holding "FIELD_PROGRAMMER" or "FILE" may not load under the new names. Then the window could fall back to a default mode and need a migration or a tolerant reader. That needs a look at the preferences serializer.

The conditions themselves stay as they are. `UpdateUI` still treats any mode other than `Device` as file mode, so Start depends only on `DUT_Dump_File` being non-empty. In device mode it still needs a selected API, ID settings whose `Part_ID` is neither `Unknown` nor `None`, and `_ready_to_read_write` cleared. The options block still fills API, burner and ID only for `Device`. The nearby comments talk about "field programmer mode", and that still fits what `Device` means here.

Tests should pin down that each radio button maps to the intended `DUTSourceMode`, and that switching modes toggles the matching group's visibility. They should cover Start enablement in file mode, with and without a dump path. In device mode they should cover `Part_ID` values of `Unknown`, `None` and a real part, plus the ready flag. The selector should still accept Si538x-family devices and the named EVB board. The popup should still force the Si538x family into `Prefs.Family_ID`, and it should show that family in the caption but not in the editor. A prefs file saved with the old mode names should also be round-tripped, to see how it loads.